The font classes in the graphics layer use member names that say nothing about what the members do. The property holding a font's PDF dictionary is called DetachMethod. The cap-height property is ConnectProcess, and the simple-font check is ShowAddin. Text-width measurement, string escaping, operand encoding and used-character tracking have similarly unrelated names. This makes the font code, and the form appearance code that calls it, hard to read and easy to misuse. I want these members named for what they do, on the base font type and all its subclasses. Behaviour must stay exactly the same.

The TrueType font class keeps the font's COS dictionary in a property named DetachMethod. The constructors read the FontDescriptor, Widths, DescendantFonts and FirstChar entries from it. The subsetting setter rewrites its BaseFont and Name entries. The form code stores it into the DR and appearance font resources. The other font members have equally misleading names. ConnectProcess returns the cap height from the descriptor. ShowAddin returns true when the Subtype is /TrueType, meaning the font is simple. ConnectPackage measures text width. RebuildCondition escapes a string before encoding. SortDrive produces the parenthesised or hex string operand. BuildStream registers the characters a piece of text uses so the subset covers them. OrderForm gates the width path in ConnectPackage that accumulates a running total, probably a kerning-aware path. OrderTemplate is a line-height value. Nothing in the logic is wrong. The names are simply unusable.

I plan a pure rename, with no behaviour change. The new names are FontDictionary, CapHeight, IsSimple, GetTextWidth, EscapeString, EncodeStringOperand, AddUsedCharacters, UseKerning and LineHeight. I am deliberately not restructuring anything while I'm in here. For example, the CapHeight getter picks the descriptor from the dictionary itself for simple fonts and from the first descendant for composite fonts. The metrics loader does something similar by falling back to DescendantFonts. I could factor out a shared descriptor lookup, but mixing that into a rename makes review harder and risks changing fallback order. The composite-font class documents that its cap-height fallback order differs from the TrueType class, so the two are not interchangeable anyway.

Every one of these members is an override, so the base font type's declarations have to be renamed in the same step, or nothing compiles. The overrides in the Type1 font and in the composite font class in the NETStandard namespace (WindowEditor) follow. So do the callers in the forms code: it uses the dictionary for DR and appearance resources, calls GetTextWidth for auto-sizing, uses CapHeight for baseline placement, and calls AddUsedCharacters after switching to a derived subset font. Other callers probably exist in content-stream and text-layout code and still need a look. Comments mention the old names too, for instance the composite class's note comparing its fallback order with PdfTrueTypeFont's cap-height property, and the forms note about registering used characters. Those have to be updated so they don't point at names that no longer exist.

Some names I'm leaving alone for now: DeployRegistry, PublishAction and ToggleOptions on the dictionary, OrderDockingPane, OrderSolution, FreeSolution, SplitDockingPane and ExtractEmulator. Their meaning is unclear enough that guessing would be worse. One trap needs care. The font's escaping helper is named RebuildCondition, and so is an unrelated member on the parsed OpenType font that supplies the base font name. Only the font-level escape method becomes EscapeString. The otfFont.RebuildCondition read that sets baseFontName must stay as it is, so a blind search-and-replace is out.

Other edge cases are about collisions. The Type1 cap-height getter has a local named capHeight, which differs from CapHeight only in case. That's legal C#, but I'll double-check that no unqualified reference ends up binding to the wrong one. I also need to confirm that no existing type or member called FontDictionary conflicts with the new property within these classes. CreateFontDictionary is a method, so it doesn't clash. If anything looks members up by name through reflection or serialization, it would break silently, so that still needs a look.

For verification, compiling is the main check, since every override must match its base declaration. Beyond that, the existing tests should pin down that output is unchanged. Form fields should produce the same DA strings and appearance streams. TrueType subsetting should still strip the "+" tag from BaseFont and Name when subsetting is disabled. Text widths, including the justified-text spacing that uses GetTextWidth, should be the same as before.